Looking up an SMA parameter by key, by key bytes or by tag name finds nothing today, because the parameter table is never filled. The SMA table text needs to turn into real entries, so that packet decoding and dialog settings can show each value's name, units and scale.

Right now the table-initialization method, Init1, is empty. strSmaIn holds the parameter rows as text, but nothing reads them into dctKey or dctTag, so every lookup returns null. I'll rename the method to Init, which is probably what the first-lookup path expects to call. That still needs a check. Each row starts with two hex bytes, low byte first, then a quoted description, units and a divisor. A multiline regex can pick these fields out without my writing a separate tokenizer. The key is high*256+low. The divisor should be parsed with the invariant culture so a comma-decimal locale does not break it. Lines that do not match the pattern, such as comments, are skipped.

Some names appear in more than one row, so I guard each Add with ContainsKey and let the first row win instead of throwing. Tests should check that 0x263F gives "Total Power", "Watts" and 1 and is the same object as the byte lookup {0x3f,0x26}. They should also check that "Operation.Health" gives 0x2148, that an unknown key returns null, and that every dialog parameter has a row.